Loading a patient's photo thumbnail leaks resources. The full-size decoded image is never released, and if decoding fails the file stays open. Repeated loads can exhaust GDI+ handles or keep photo files locked. The thumbnail should be built with everything released afterwards.

Today the method opens the photo with File.Open and passes Image.FromStream straight into the Bitmap resizing constructor to get a 100x100 copy. Only the stream is closed, so the intermediate Image from FromStream is never disposed and holds its GDI+ resources until finalization. The stream is also closed only on the happy path. If FromStream throws on a corrupt or unsupported file, the handle stays open, and even with the FileShare.ReadWrite used here that can still block deletes or replacements. I'll wrap both the stream and the source image in using blocks. The resized Bitmap copies the pixels, so it stays valid after the source image and stream are disposed. That matters because an image from FromStream on its own needs its stream kept open.

A test should load a thumbnail, check it is 100x100 and still drawable after the call returns, and then delete or overwrite the file. It should also confirm that an invalid image file throws without leaving the file locked.